If an asset's entry is removed from the manager, or replaced by a new entry, while its bundle is still downloading, the finished coroutine writes into whatever is now stored under that name, or fails because the name is gone. The loaded bundle is then left loaded with no owner. An outdated load should finish cleanly and release its own bundle instead of leaking memory or corrupting the current entry.

Today LoadAsync looks up _assets[name] again after the WWW yield, once each to set asset, assetBundle and isDone. If the entry was unloaded or replaced during the download, those lookups either throw because the key is gone or write into a different Asset object. In either case the downloaded AssetBundle is never unloaded. The cause is that the coroutine does not hold on to the entry it started with.

I'll read the entry once at the start and only ever write to that local reference. After setting isDone, I check whether the dictionary still contains that same object, by key presence and by reference. If it does not and a bundle was loaded, I unload it and clear asset and assetBundle so the stale object holds nothing. For the unload flag I use !(entry.asset is UIFont), so fonts keep their loaded objects. Unload probably mirrors that rule elsewhere, but that still needs a look. A test should cancel or replace an entry mid-load and assert that nothing throws, the newer entry is untouched, and the old bundle is unloaded.